The GUI tests carry three near-identical helpers for driving dialogs. The shared base class closes message boxes and returns their text, while the viewer tests and the console-window tests each define their own private timer loop for filling in modal forms. The copies behave differently. The viewer one re-offers a form to its handler on every tick, so the export test keeps a flag to avoid starting twice, and it collects box texts in a field shared across the class. I want one shared helper that closes message boxes and drives modal dialogs, with the same behaviour in every GUI test.

Today `GuiTestBase.Boxed` runs an action under a 100 ms WinForms timer and closes every open form whose type name is "MessageBoxForm". It returns the last box's text, or null, and can wait for a box when `waitForBox` is set. Two other helpers follow the same timer pattern. `ConsoleWindowTests.Dialogs` hands each modal form to a required handler and records forms it has handled in a `HashSet<Form>` so they are not offered again, but it never closes message boxes. `ViewerTests.Dialogs` closes message boxes into an instance `boxes` list and offers every modal form to an optional handler on each tick, with no memory of what it has already handled.

The lack of that memory is why the BRAVOBEX export loop in the viewer test needs a `started` flag. Without it, the `ExportDataForm` would be filled in and `btnOK_Click` called again on later ticks while the form is still open. The divergence is the real problem. Each test file has to know which variant it has and what quirks it carries.

My plan is to extend `Boxed` rather than promote either `Dialogs`. `Boxed` already returns the box text, which is what the viewer asserts read. The console version never looks at boxes, and the viewer version pushes text into shared mutable state that every test must read back through `Single()` or `Last()`. I will add an optional `Func<Form, bool> handle` after `waitForBox` and loop over all open forms. A "MessageBoxForm" is recorded and closed. Any other modal form not yet in a local `handled` set goes to the handler, and it joins the set only when the handler returns true. A handler that returns false, such as the note handler skipping anything that is not an `AddNoteForm`, gets the form again on the next tick. That is the right behaviour when several dialogs stack up. Because the set is local to each call, nothing leaks between calls the way the `boxes` field did. The base file will need a `System.Collections.Generic` import.

At the call sites, the viewer's `boxes` field and its `Dialogs` go away. Assertions will compare against the returned string, for example "Invalid search term: 'or'. Please remove this search term." and "Successfully exported data.". The export handler loses its `started` flag. Since `handle` follows `waitForBox`, callers will pass it by name. The about-box lambda currently returns true only for `AboutDabaseViewerForm`. I will rewrite it to set `about` from the type test, close the form and return true, so the closed form is recorded as handled. `ConsoleWindowTests` drops its `Dialogs` and calls `Boxed` with `handle:`. As a side effect, any message box that pops up during those console flows will now be closed rather than left to block the test.

One trade-off: the assertions that used `boxes.Single()` checked that exactly one box appeared. Comparing the last box's text keeps the message check but no longer counts the boxes. For the licence test and the "or" search test, I think the text is what matters.

As for what the tests must pin down, the viewer tests should still prove four things. The invalid-term message appears. The note is entered and found again by a notes-only search. Both export modes write the expected line counts under the success message. The missing-licence window closes with its message. The console tests should still add the gateway, send the text, save the toolbar button and run the action wizard, now through the shared helper. If the export test passes without `started`, that confirms the handled-set logic stops the double start.